In the credential settings view, a user can type a server URL into the server field and still be told the server URL is required when validating, acting on the credentials, or browsing the vault. The check should respect what is typed in the field.

Three places currently refuse to continue when `this.credentialsConnection.Credentials.DPSServer` is blank: the validation path that returns false, a second handler that just returns, and `OnBrowseVault`. Each of them shows `MsgResources.TheServerUrlIsRequired`. The problem is probably that the typed value in `txtServer` only reaches `Credentials.DPSServer` later, likely on save or commit. So a user who enters a URL and then clicks browse, or triggers the other checks before that copy happens, gets the error even though the field is filled. I'm switching all three checks to `this.txtServer.Text`, since that is what the user sees and edits.

Syncing the model on every keystroke would also work, but it is a bigger change. The check only needs to ask whether the field is empty. Later code in these handlers may still read `DPSServer`, so I should confirm it gets the textbox value and not a stale one. Whitespace-only input is still rejected, as before. A test should enter a URL without saving, call browse vault, and expect no error. A test with an empty or blank field should still get the required message.